The lock object that guards the connect-client-running flag is called `_lockcloseListenerRunning`. The name suggests it guards a close-listener flag, which misleads anyone reading the threading code. The lock's name should match the state it protects, and its behaviour should not change.

The property that wraps `connectClientRunning` takes `_lockcloseListenerRunning` in both its getter and its setter. The name points at a "close listener" concept, not the connect-client flag it actually serializes access to. Someone auditing lock usage could easily assume a second flag shares this lock, or go looking for a close-listener lock that doesn't exist. I also don't know whether anything else in the file takes this lock, so that still needs a search.

I'll rename the field to `_lockConnectClientRunning` and update both accessors. It stays static volatile with a fresh object, so locking behaviour is unchanged. I'll search the rest of the file and project for other uses of the old name before renaming. The compiler will catch any I miss, since a leftover reference won't build. Nothing needs a new test, because this is purely a naming change. Existing behaviour around setting and reading the flag across threads should simply keep working.